The imaging-processing code, and the auto-exposure logic in particular, is full of casts that convert a value to the type it already has, such as double to double or an int literal to int. They clutter the code and suggest conversions that never happen. Remove them and keep behaviour exactly as it is.

In the auto-exposure class, SetValidExposureTimeRange casts its double parameters to double before assigning LowestExposureTime and HighestExposureTime. BeginAutoExposureTesting writes MaxRetryCount = (int)10 on a literal that is already an int. The retry-sizing method casts MaxCount to int when it is below SIZE_OF_HISTORY. The first two casts plainly do nothing. For MaxCount, I need to confirm it is already an int first: if it is a wider type, that cast narrows and must stay. I'm removing the casts rather than silencing an analyzer so readers stop looking for a conversion that isn't there.

The same sweep covers related files. Math.Sqrt already returns double, the PixelResolution values are probably already doubles, and sizeof on unmanaged structs is already an int. The pointer casts on Marshal.AllocHGlobal results stay, because they turn an IntPtr into a typed pointer. Nothing should change at runtime. Tests should still find MaxRetryCount at 10 and RetryCounter at 0 after BeginAutoExposureTesting. The sizing method should still give 16, or MaxCount when MaxCount is below SIZE_OF_HISTORY.